The fluorescence settings control in the Wizard does not build. It checks the instrument ident against a device-id enum this project does not define. It also refers to use and detector names that exist nowhere in scope, and it stores the detector choice with a cast that does not match the counter property. The sibling fluorescence controls are moving to the shared `Constants` idents (`MITHRAS`, `TRISTAR2S`, `TRISTAR3`, `TRISTAR5`). This control should do the same. It should compile, pick the same instruments for aperture handling and the four-way use choice, and write the same use and detector values the other fluorescence controls write.

Right now this control decides device-specific behaviour by comparing `Ident` with `(int)SunriseDeviceIds.UNO` and with the `SPECTRAFLUORPLUS`, `INFINITEF500` and `INFINITEF200` members. The UNO check controls three things: setting `ExcAperture` from plate orientation when not in design mode, binding the small and wide aperture radio buttons, and enabling `panelExcAperture` when reading from the top. The three-device check controls whether `comboBoxUse` offers the four-way filter/mono choice. It also controls whether, when only one side has a monochromator, the other side stays on filters. Elsewhere the control writes `Obj.Counter` as `(uint)Detector.Current` or `(uint)Detector.Integrating`, and it uses `Protocol.Use` names for the stored use.

The cause is that these names do not resolve here. `SunriseDeviceIds` is not part of this project. The sibling kinetic controls are switching to `Constants.MITHRAS` and the `TRISTAR2S`/`TRISTAR3`/`TRISTAR5` trio for exactly the same decisions, and the spectral-scan control is switching to the same trio. The aperture case maps to `MITHRAS` and the four-way case maps to the three TRISTAR idents. I will follow that mapping so all fluorescence controls agree on which instrument gets which behaviour. I still need to confirm that `Constants` resolves in this file, probably through a `using Utilities`. One sibling needs that import added, and it may be required here as well.

For `Protocol.Use` and `Detector`, I could replace every reference with a bare number. Two siblings do that for aperture and shake settings, with values like 255 and 1. But the use values appear in several branches, and literal numbers would hide what each one means. Another sibling instead declares small private nested types at the bottom of the file that hold the values it needs. I will do the same. A private static class `Protocol` holding an enum `Use`, plus a private enum `Detector`, lets every existing call site keep its wording. A comment on the new types will say the values are those the other fluorescence controls write.

The values must match what gets saved, not list order. `Use` is `ExcFilterEmsFilter = 0`, `ExcMonoEmsMono = 1`, `ExcMonoEmsFilter = 3`, `ExcFilterEmsMono = 4`, so 2 is deliberately unused. Use 3, listed third in `comboBoxUse`, saves the excitation filters, and Use 4 the emission filters. The combo index therefore cannot stand in for the stored use, and any code that converts between them needs a look. `Detector` is `Integrating = 0`, `Current = 1`. The counter assignments change from a `uint` cast to an `int` cast because `Obj.Counter` probably takes `int`. I will check the property type rather than assume it.

Nothing else in the logic should move. The `HvMedium` default, `CounterPosition`, the orientation-4 rule for `ExcAperture` (1 when `PlateOrientation` is 4, else 2), and the enable rules for `panelHv`, `panelSensitivity` and `panelCounter` stay as they are. The edge case is the mono branch that forces `Integrating` when current mode is on but no integrating mono PMT exists. It must still write 0.

A test should pin down four things. `MITHRAS` binds and enables the aperture controls and sets the excitation aperture from orientation, while other idents do not. Only the three TRISTAR idents get the four-way use choice and the one-sided-mono filter fallback. Choosing current or integrating writes 1 or 0 to `Counter`. The stored use values are 0, 1, 3 and 4 for the four combinations, matching the sibling controls.